Performance log averaging supports only two granularities today: 5-minute averages and 1-hour averages. Any mode other than the 5-minute one is handled as hourly. Users need averages over an interval they choose themselves, written at that interval's boundaries, the same way the fixed modes are. This lets monitoring output match their own reporting cadence instead of being forced into 5-minute or hourly buckets.

adjustLogWrite decides whether a boundary has been crossed before averaging beforeLog and writing it out. Mode 0 truncates logTime to a 5-minute boundary and compares it with checkLastTimeMinutes. Every other mode falls into the else branch, which truncates to the hour and compares with checkLastTimeHour. Adding a user-defined interval therefore needs its own branch. Otherwise mode 2 would silently behave as hourly. I narrow the hourly branch to adjustLogMode == 1 and give mode 2 a new branch.

For mode 2 I don't want to repeat the boundary arithmetic inline. I rely on getUserAdjustTime, which advances checkLastTimeUser only when logTime crosses a user-interval boundary. I save the current checkLastTimeUser as boundary, call getUserAdjustTime(logTime), and if checkLastTimeUser did not move past the saved value I return beforeLog unchanged. That mirrors the early return in the other modes. I still need to check how getUserAdjustTime and checkLastTimeUser are initialised, and that boundary ends up meaning the same thing the rest of the method expects when it splits entries. A test should feed timestamps just before and just after a user boundary and assert that a write happens only on the crossing, and that modes 0 and 1 are unaffected.